The wireless projection service has no way for other parts of the app to ask whether a projection is currently running. They only get the succeeded, stopped and disconnected events and have to track state themselves. The service should expose a read-only "projecting now" state that turns on when projection succeeds and off when it stops or the stand disconnects. This file also has to build against the reorganised paint framework, where the namespace, the contrast function-module name and the event-args types have moved. Otherwise the service cannot compile with the rest of the solution.

Today the service raises ProjectSucceed, ProjectStopped and Disconnected from three private helpers and keeps no record of the outcome. Anything that needs to know whether we are projecting has to subscribe and keep its own flag, and a late subscriber cannot learn the current state at all. Since those three helpers are the single place each transition happens, the simplest fix is to keep the state there. I'll add a boolean with a public getter and a private setter. OnProjectSucceed sets it true. OnProjectStopped and OnDisconnected set it false. I set it before invoking the event, so a handler that reads the service back sees the new value. Its default is false, which matches "nothing projected yet". I'll put it beside CanProject but keep it separate, since CanProject describes availability and not activity.

I'll keep it as a plain auto-property rather than routing it through the change notification CanProject uses. Callers only need to query it, and the existing events already signal the transitions, so a second notification path would be redundant. Disconnection has to clear the flag too. A stand that drops mid-projection may never send a stop, and leaving the flag set would leave it stuck on.

The rest is keeping the file in step with the framework reorganisation. The Sytazo.Paint import becomes Sytazo.Paint.Framework. The contrast check in both window-handling paths now compares CurrentFunctionModule against FunctionModule.ContrastView instead of FunctionModules.Contrast; I want the behaviour of those branches unchanged. The FindSC08 and LostSC08 handlers spell out System.EventArgs. Inside the EasiCamera namespaces a bare EventArgs probably resolves to the EasiCamera.EventArgs namespace, and other files are dropping that import for the same reason. I also add the WirelessCameraMode alias for EasiCamera.CameraMode, matching a sibling file. Code further down this file probably refers to that name, and I still need to confirm that.

A test should drive the three helpers, or the communication callbacks behind them, and check the flag. It should be false initially, true after success, false after stop, and false after a disconnect that follows a success. A handler subscribed to ProjectSucceed should already observe true when it runs.